In the constructor of LogicMapIndustry_Part5_MusicSelect, the happy-music beat handler is wrapped in an extra explicit System.Action before being passed to Callback. Unlike the other music setups, this is noisy and inconsistent. The beat hookup should read cleanly, with the same behavior as today.

Right now the constructor builds logicMusicHappy by passing new Callback(new System.Action(this.onHappyBeat)). The ambience and glitched tracks pass null for the callback, so this is the only place a beat handler is wired. The explicit System.Action wrapper is redundant if Callback accepts a method group. In that case C# converts this.onHappyBeat to the expected delegate type implicitly. The double construction just adds clutter and an extra allocation-looking expression for no gain.

I'll pass this.onHappyBeat straight to the Callback constructor. Before doing so, I still need to check Callback's constructor overloads. If it has more than one delegate-typed parameter, a bare method group could be ambiguous or bind to a different overload. If it takes a single Action, nothing else needs to change. The behavior to confirm is that onHappyBeat still fires on each beat of the rainbow-road track.